The method that builds the request sign string is hard to read because its locals are named str1, buffer1, buffer2 and str2, which say nothing about their role. A sister copy in the Json models has the same problem. I want names that show what each value is, with the returned sign left exactly as it is now.

Today the method formats noncestr, timestamp and the package's LantanexAuthKey into one string, UTF-8 encodes it and MD5-hashes it. It then turns each hash byte into two lowercase hex digits, pads the result to 32, uppercases it and returns it. The logic is fine. The problem is only that the generic names hide which value is the source text, which is the bytes, which is the hash and which is the result. I am renaming them to signSource, sourceBytes, hash and sign. I am not rewriting the hex conversion with another formatter, because any change to casing or padding would change the sign the server checks. The PadLeft(32) looks redundant after 16 two-digit bytes, but I am leaving it in place.

The parallel method in the Json namespace gets matching names: signSource, hash and signStr. Nearby files get similar readability renames. A test should compute the sign for a fixed noncestr and timestamp before and after the renames and assert an identical 32-character uppercase string.